The string decryption routine keeps its variables named after license keys and copies its input into a redundant local, even though it decrypts arbitrary protected data. Rename things so the method reads as the general-purpose helper it is, with behavior unchanged.

Right now the method takes a byte array called data and immediately copies the reference into bLicenseKeyAsBin. It then holds the result of ProtectedData.Unprotect in bUnprotectedLicenseKey before decoding it with Encoding.Unicode. Nothing in the flow is specific to license keys. The names are misleading, and the extra alias adds nothing because it is never reassigned. I'll drop the alias, use data directly in the null/length check and in the Unprotect call, and rename the result to unprotectedData.

The logic stays the same. There is still a null-or-empty check before Unprotect, still a null-or-empty check before decoding, the same GetRandomEntropy entropy, the LocalMachine scope, and the existing catch path. These are locals, so no callers need updating. A round-trip test would pin this down: encrypt a string, decrypt it back, and confirm null or empty input still falls through to the method's existing fallback.